The girder-group code still reads the end lap lengths and girder records through short, cryptic field names: LLLS, RLLS, LLLRC and RLLRC on the girder group settings, and Ho and GID on each GGhai girder record. Those fields are being given descriptive names across the project, and code that uses the old names will no longer build. The polygon splitter needs to move to the new names with no change in behaviour. The joint clearing, block counting, column-connection checks and the section counts must give exactly the same results as today.

The splitter reads the girder group settings in several places. The early clearing step zeroes the left lap length when direction is negative and the right one when it is positive. It also zeroes the left one when DeLengS is negative, and clears the matching joint length each time. A fallback then copies Joint.SL or Joint.EL into a lap length that is still 0 when the joint flag SF or EF is 1. Next, the block counter walks the source rows. It adds 4 for a "B" shape, 2 for "P" and 3 otherwise, and sets leftIndex and rightIndex from comparisons of DeLengS, the joint lengths and the two lap lengths. Further down, the column-connection check branches on the girder's Ho field and matches polygons to the girder through GID. The section routine sets leftCount and rightCount to 2 when LLLRC or RLLRC is positive.

The problem is only naming. LLLS, RLLS, LLLRC, RLLRC, Ho and GID say nothing about what they hold. The settings and GGhai record types are moving to LeftLengthS, RightLengthS, LeftLengthRc, RightLengthRc, Correction and GroupId6. The shared structures are probably being regenerated at the same time, since other code is moving to the new names too. The CalcSub counting logic switches to LeftLengthS and RightLengthS. The GGhai lookup in the other part of PolygonSplitter matches on GroupId6. The geometry builder is also moving its Polygon3DConnect and point initialisers to BUI and x, y, z. Every use in this file has to follow, or it will not compile.

I could add compatibility properties under the old names so this file stays as it is. I would rather not. That keeps two names for each value and hides which one is current. A plain substitution at each use is mechanical and easy to review. I leave each expression as it is. Every comparison keeps its operator and operands: the strict less-than test of Math.Abs(DeLengS) against the lap length, and the greater-than tests against the joint lengths. The Ho = 0 test becomes Correction = 0 with the same X-run and Y-run branches. The GID match becomes a GroupId6 match against HaiRec with the "GGGHAI" file check unchanged. The mean-Z calculation over corners 3, 4, 7 and 8 already uses the lowercase z member, so it stays as it is.

The edge cases are the ones the code already has. The fallback runs after the clearing, so a cleared start joint leaves the left lap length at 0. When |DeLengS| is shorter than the active lap, no block is counted and both indices stay at their starting value. LeftLengthRc and RightLengthRc are only consulted when the first dimension of sections has an upper bound of 2. None of these change. I only need each renamed field to hold the same value its old name held, with the same type, so Double comparisons against the Double joint lengths behave the same.

Beyond this file, I need to check that nothing else still reads the old names. That covers other partial pieces of PolygonSplitter and other callers of GirderGroupSettings or GGhai. SetGGGhai and SearchPolyData probably also depend on the record layout and need a look. The Poly3D data loading should fill the renamed fields from the same source columns.

A test should pin down that behaviour is identical. For representative girders, with DeLengS positive, negative and zero, both directions, and joint flags on and off, the cleared lap lengths, leftIndex, rightIndex, count, the connected flag, minHeight, and leftCount and rightCount should match the values the code produces today. A project-wide search for the old identifiers should come back empty apart from comments.